The analytics tracker's subscribe and unsubscribe code wraps every handler in an explicit `EventBus.EventCallback` construction. This makes six short registration calls harder to read than they need to be. I want these calls tidied to the plain idiomatic form, in line with the wider cleanup of verbose constructs elsewhere. Behaviour must stay exactly the same: the same three events are tracked, and unsubscribing still detaches each handler.

Right now `Subscribe` registers `OnEnterGame`, `OnCreateIcon` and `OnUrlChanged` against `EventBus.EnterGame`, `EventBus.CreateIcon` and `EventBus.UrlChanged`. It does this by building a new `EventBus.EventCallback` for each one. `Unsubscribe` does the same for removal. Passing the method group directly gives the compiler the same information: it converts each handler to the parameter's delegate type. The explicit `new` adds nothing except noise.

The main thing I have to be sure of is that removal keeps working. Each call creates a fresh delegate instance, both before and after the tidy-up. Delegates over the same static method with a null target compare equal, so this works as long as `RemoveListener` matches by delegate equality, as it probably does. That is worth confirming, since an identity-based match would have been broken before as well. I also need to check that `AddListener` and `RemoveListener` have no overloads taking another delegate type with a compatible signature. If they did, the bare method group could become ambiguous or bind differently.

A test should subscribe and fire each of the three events to see the handlers run. It should then unsubscribe, fire again and confirm they no longer run. The matching explicit-array simplifications in other classes stay separate and do not touch this file.